The ChatBotClient model holds its data only in private fields, with no public properties for columns such as client name, database name, URL, audit stamps and row version. Serializers, data binding and query mapping cannot read or set those values. Each column should be a readable and writable public property, as in the other service models.

ChatBotClient is a partial class. The part I am editing builds the EXEC strings for the row-navigation stored procedure, passing @Search and @NextRowFK. The record values sit in underscore-prefixed fields such as _ClientName, _DbName, _Url and _SysRowVersion, probably declared in another part of the partial class. Anything that works through public members, such as JSON output, model binding or a row-to-object mapper, never sees them. The other model classes in ErpWeb.Services.Models have the same gap and are getting the same treatment, so I follow their pattern. I add a get/set wrapper over each existing field rather than renaming the fields or turning them into auto-properties. That keeps any internal code that writes the fields directly still working.

ChatBotClientFK, ChatBotClientNumber and SysRef probably have no backing field here, so I make those auto-properties. I still need to check that none of the three is already declared in another part of the class, or the build breaks on a duplicate member. Types must match the column nullability: CreatedBy and UpdatedBy are int?, CreatedOn and UpdatedOn are DateTime?, EntryID is a plain int and SysRowVersion is a long. A test should load a row and confirm that every column appears through its property with the right type, and that a property set ends up in the field the SQL builders read.